Exporting rows to Excel with ExcelTransporter puts the columns in property declaration order and ignores each header's column index. The template and the CSV export follow that index. For models where the two orders differ, such as submittals, the Excel file's columns come out in a different order from the template's. The Excel export should follow the same column order as the template and CSV export.

ExportAsync currently builds its columns by walking typeof(T).GetRuntimeProperties() in declaration order. The template and the CSV export instead sort by the HeaderNameAttribute's ColumnIndex. ImportSubmittalModel declares Spec Section Area before Submittal Status but gives it the last index, so its Excel column order differs from the template's. The fix I'd rather not make is one that rearranges property declarations to match the index. Ordering the properties by the attribute's ColumnIndex keeps a single source of truth for column order. A property without the attribute yields null, and OrderBy places null keys first. That is probably harmless, because the header loop probably skips such properties anyway, but it is worth a look.

The existing round-trip test uses cost codes, whose declaration order probably already matches their index, so it can't catch this. I'll switch it to submittals. The test pins down two things: values land under the right headers after export and re-import, and an empty Spec Section Area reads back as an empty string. It also keeps text containing commas and numeric-looking text like "12" intact.